The connection and lookup code misbehaves in several ways. Calling Connect while connected throws NotLoggedInException instead of AlreadyConnectedException. Looking up a missing group by name or id throws UserNonExistantException instead of GroupNonexistantException. Disconnecting a direct (ConnectionType.Client) connection fails. After disconnecting and connecting again, a late read from the old server socket can break the new session. In proxy mode, handlers cannot stop server data from reaching the game client. When the client page comes back without loader values, the library does not log in again and read the values. Callers need each of these to behave correctly.

Several small problems in the Bunny connection code need fixing together. The simplest ones are wrong exception types. Connect throws NotLoggedInException when IsConnected is already true. GetGroupId and GetGroupById throw UserNonExistantException for a group that does not exist, and there is even a comment saying so. Callers cannot tell these cases apart from real user or login failures. I will throw AlreadyConnectedException and GroupNonexistantException instead and drop the comment. Tests should assert those exact types for a second Connect and for an unknown group name and id.

Disconnect unconditionally calls _client.Disconnect and _client.Close. With ConnectionType.Client there is only a server socket, so _client is probably null and this throws before the server socket is even closed. I will guard both client calls behind a null check, keep the server teardown as it is, and still null both fields afterwards.

The reconnect race is subtler. server_BeginReceive only bails out when _server is null. After Disconnect nulls the field, a quick Connect assigns a fresh socket. The pending read on the old, closed socket then completes and passes the null check. It calls EndReceive on the new socket with an IAsyncResult that belongs to the old one. Checking against null cannot tell the two sockets apart. So I will pass the socket itself as the async state, both where the first read starts and where the callback re-arms. The callback will return early whenever _server is not the same object as ir.AsyncState. That covers both the nulled case and the replaced case. client_BeginReceive has the same pattern with a null check. A direct-connection reconnect only exercises the server side, though, so I will leave the client side alone for now and note that it probably deserves the same treatment later.

The forwarding logic in server_BeginReceive is inverted. Today OnReceivedData is raised only if args.Forward is already true before any handler runs, and in Both mode the data is always sent to the client. That means a handler can rewrite Data but can never drop it. I will always raise the event, then in Both mode call SendClient only when args.Forward is still true afterwards. The comment needs rewording to match. A proxy test should show a handler rewriting server data and suppressing a chosen message, and confirm the game client never sees the suppressed one.

ParseLoader has a retry that does not actually retry. When the client page yields no sw parameters and _retryLogin is not yet set, it sets the flag and calls TryLogin, then falls through and clears the flag. The loader values are never read again. TryLogin also probably does nothing while _loggedIn is still true, and that flag is stale once the server has dropped the session. I will clear _loggedIn before TryLogin, then call ParseLoader again and return. The recursion is bounded: on the second pass _retryLogin is set, so a page that still has no parameters hits the throw instead of looping. A successful second pass clears the flag through its own normal path.

For tests, the loader case should invalidate the session behind the Bunny's back, call ParseLoader, and check that the client page has parameters again and ClientValues are populated. The direct-connection test should cover the full cycle: send, disconnect, reconnect, send again, then a server-side close that raises Disconnected with the Server source. That cycle is what exposes both the null client socket and the stale read.